The supplier search page's code-behind uses local variable names that misdescribe what they hold. The search text is called firstName although it is a supplier name. The fetched collection is called lucs. The webdns setting is read into connect1, while the Connect1 and Connect2 settings go into connect5 and connect6. Anyone reading the logo-path handling has to cross-check each name against its config key to follow it. I want the names to say what the values are and to match the setting keys, with no change in behaviour. The sibling supplier page should be brought in line the same way.

The search click handler reads txtSupplierName.Text into a variable named firstName. It checks that the value is neither empty nor null, and if so adds a Like condition on LegalEntity.Columns.Name with the text wrapped in %. The query is fetched through LegalEntityController into lucs, which is turned into a DataTable and bound to rptSupplier. The ItemDataBound handler is the more confusing part. It stores the webdns app setting in connect1 and uses its length to strip the prefix from LogoPath. It then loads the "Connect1" and "Connect2" settings into connect5 and connect6 and replaces the first with the second in the mapped file path. So a variable named connect1 holds something other than the Connect1 setting, which is an easy trap for a reader.

There is no functional bug here. The problem is names that were probably copied from a person search and from other pages. I am renaming firstName to supplierName and lucs to legalEntityCollection. The webdns value goes into webdns, and the two Connect settings go into connect1 and connect2. Naming each variable after its config key is the clearest choice, because the settings are read right next to where they are used. The only snag is that the name connect1 currently belongs to the webdns value. I have to rename that one first, or in the same edit, so the new connect1 never clashes with or shadows it. I am also leaving the ConfigurationSettings.AppSettings calls, the comparisons and the Replace order exactly as they are, so this stays a rename only.

The supplier detail page has the same pattern. There, webdns is read into connectweb and the settings go into connect5 and connect6. It also has a misspelled leegalEntityCollection, a dtUserQuestions table and an itemid that actually holds a service id. I will rename those to match, including the later block that reads Connect1 and Connect2 again for photos.

Since behaviour must not change, the check is that both pages compile and behave as before. An empty search should still list all suppliers. A partial name should still match anywhere in the name. The logo path should still map and be swapped from Connect1 to Connect2 before File.Exists, with the blank image shown when the file is missing.